In TowerButtonsAutoResize, the camera-size variables carry swapped names: the one called width holds the visible height and the one called height holds the visible width. Only a comment warns about this. The names should say what the values are, and the button position must not change.

In Start, `width` is set to 2 × `Camera.main.orthographicSize`, which is the visible height in world units. `height` is that value times `Camera.main.aspect`, which is the visible width. `x` is then `height / 30 * -13.5f`, so it is really based on the visible width. The math is right and only the labels are wrong. A comment explains the swap, but a comment is easy to miss. I'll swap the names themselves so `height` holds 2 × orthographicSize and `width` holds height × aspect, compute `x` from `width`, and delete the now-unneeded half of the comment.

The result must be numerically identical. For example, size 5 and aspect 1.6 give a visible width of 16 and x = -7.2, both before and after. A test should pin exactly that. I'm keeping the note that this runs once in Start and does not follow later camera changes, and I'm not changing that behaviour here. RightPanel has the same swapped pair in both its show and hide paths, so I'll rename them there in the same pass.